The web pages reach their localized strings through fully qualified paths such as Velrarix.CMS.Web.Resources.Error and Velrarix.CMS.Resources.Help. The strong-typed resource classes are meant to be reached through the top-level Resources namespace. Every page, control and report should resolve its title, help and error strings there, and using directives that are no longer needed should be dropped, so that the web project builds cleanly.

In the my-account page, TitleBarText returns Velrarix.CMS.Web.Resources.TitleBar.MyAccountText. The two AdminDoesntExist validator errors are also written with the full Velrarix.CMS.Web.Resources.Error path, one for the ArgumentNullException case and one for the else branch. These references should resolve to the global Resources namespace. I shorten them to Resources.TitleBar and Resources.Error. Inside namespace Velrarix.CMS.Web.Security, a plain "Resources" probably binds to the global one as long as nothing named Resources sits closer in the lookup chain. Some files have that risk, for example the one with an alias Resources = Velrarix.CMS.Resources, so I remove that alias. Where a file is ambiguous I keep the global:: prefix, or use an alias such as Resources_Error or CMSResources that points at the new location.

The using Velrarix.CMS.Business.Security directive appears unused here and in sibling Security pages, so I drop it. I trim other stale usings the same way. Each one still needs a check that nothing in its file depends on it. The real test is a compile of the web project. After that, open the my-account page with a missing admin and check that the AdminDoesntExist message still appears.